After an external listener handles a call, its event-argument properties are written back into the command's arguments under names made by lowercasing only the first letter. Names such as those with a leading acronym may not come out as the project's camelCase, so clients can see keys that differ from the naming used elsewhere. The argument keys should follow the project's shared camelCase rules.

Right now, after `ExternalCallAsync` returns, I reflect over the properties of `eventArgsType`. For each one, I build a key from `char.ToLowerInvariant(property.Name[0]) + property.Name.Substring(1)`, drop null values and call `command.UpdateArguments`. That ad-hoc rule only touches the first character. A property such as `IOState` becomes `iOState`, which is probably not what the shared casing code in `Internals.Coding.Casing` produces for the same name. Two rules for one convention is the real problem, so I'm not going to patch the one-liner with extra acronym handling. I'll call `CaseConverter.Convert(property.Name, CodeCase.CamelCase)` and import the namespace.

The null filter, the value, the property type and the `ClientTypedValue.Create` call all stay as they are. Only the key changes. Simple names like `Value` should still become `value`. Names with leading runs of capitals may change, though. Any client or test that depends on the old keys still needs a look. A test should use an event-args type with a plain name and an acronym-led name. It should check that the keys equal the converter's output and that null-valued properties are still left out.